The "four cells around a block" index list (left, right, up, down, with row wrap-around guarded) is written out by hand in several places, including the move-target search here. The copies can drift apart. Every place should share one definition with unchanged behaviour.

When the character heads for a block, this code builds an inline four-element array for blockIdx. Left and right become -1 at the column edges so they cannot wrap into the neighbouring row. Up and down are plain blockIdx ∓ BlockColumn_ and can fall outside the board. The loop then skips anything below 0, at or past BlockList_.Count, null, or still active. The chain-break code uses an identical array. The dig search writes its own variant in a different order, with an extra top-row guard. I'll move the computation into one private helper on the class, in the same left, right, up, down order, and have all three sites call it.

Here the order and values match the helper exactly. The existing bounds check still rejects off-board up/down indices, so the target list and the distance-based choice should not change. Tests should check a block in the left and right columns (no wrap-around targets) and in the top and bottom rows (out-of-range indices ignored).